Two tests set the maximum-distance filter (DMax) as if it were in plain metres or millimetres, but the stored value is probably in micrometres. The scan test should cut off only the far part of the synthetic wall, and comments should not mislead about the unit.

In the test that writes scans/a.c3d and scans/b.c3d, filters.Filters.DMax is set to 4500 with UseDMax on, then saved to filters.xml. If DMax is in micrometres, which is my reading of the units, 4500 is only a few millimetres. That would discard nearly the whole synthetic wall, not just its far part, so the test would not check what it means to. I set it to 4500000 and note the µm unit beside it, so a reader sees that the far part of the wall is the intended cut. I still need to confirm the unit where the filter is applied.

In the settings test, DMax = 4000 only needs to differ from the default so the saved filters-in.xml can be checked as changed. I keep the value. I drop the "whole metres, as the filter pane shows it" comment because it states the wrong unit. The scan test should pin down that points beyond the limit are dropped and nearer wall points stay.